The moon menu activity has some misleading names. The handler that hides the drag feedback when the user starts dragging the moon is spelled `OnStarDragMoon`, which reads like "star" rather than "start". A local that holds the localized phase name is called `auxStr`. Both should say what they mean, so the code reads correctly and is easier to follow and search. Behaviour must not change.

In MenuMoonActivity, the private method that hides the drag feedback and clears `_showFeedbackDragMoon` is named `OnStarDragMoon`. That reads as a typo of "start", and it sits beside delegates called `OnStartDrag`. I will rename it to `OnStartDragMoon`. It is private, so the only callers I expect to touch are the three places in this class that wrap it in a `PhasesMoonInteraction.OnStartDragDelegate`, for `_phasesMoon`, `_eclipsesInteraction` and `_tidesMoon`. I still need to check that nothing reaches it by name through a string, such as SendMessage or an Invoke call, since a rename would quietly break that. In the phase setup, `auxStr` holds the result of `Language.Get("waningGibbousKey", "Names")` before it goes to `SetNamePhaseMoon`. Calling it `phaseName` says what it is.

This is a readability pass, in line with similar cleanups elsewhere, such as the `transform` local in MoonVisorActivity that shadows the component property. I am keeping the explicit delegate construction as it is instead of switching to method group assignment, so this pass changes only names. Nothing observable should change. A quick check is enough: it compiles, starting a drag on each of the three interactions still hides the drag feedback, and the waning gibbous name still appears.